Reading messages from the MongoDB-backed queue with locking requested only locks them when more messages are available than the read limit. With fewer or equal messages, they come back unlocked and another reader can take them. Every returned message should be locked whenever locking is requested, and a negative limit should mean "no limit".

Right now the lock-and-save loop sits inside the branch that trims queueMessages to maxMessagesToRead. So locking only runs when Count exceeds the limit. In the common case of a short queue, nothing sets IsLocked, LockedUntil or LockedBy, and nothing is saved. Conversely, when trimming does happen, SaveMessage runs for every message even with withLock false, which is a pointless write. I'll keep the trim conditional, guarded by maxMessagesToRead >= 0 so a negative value skips trimming and returns everything. The loop moves out of that branch so it always runs, and SaveMessage moves inside the withLock check so only locked messages are written.

Edge cases: a limit of zero still trims to an empty list. A negative limit returns all messages. Tests should pin down that with withLock true and fewer messages than the limit, every returned message is locked and saved. With withLock false, no saves should happen. Callers relying on the old behaviour probably need a look.